The fever-mode dance scripts name their local references to the dancing sprites with misspellings: "charaacter" for character and "bulling" for building, as in ob_charaacter_bulling_left or ob_charaacter_2. The misspellings show up across the cat, dog, food and base fever scripts. They make the code harder to read and harder to search. Anyone grepping for "building" or "character" misses these spots. I want the local names spelled correctly and consistently across all the fever scripts, with no change to how the dancers animate or layer.

In the cat fever script, several methods look up child sprites by name and keep them in locals. Two loops look up the building dancers sp_character_1 to 3 under ob_character_left_building and ob_character_right_building. One loop sets their UISprite depth to 2 and the other sets it to 15. Dance_Cat_Frame grabs sp_character_2 under ob_center and cycles its spriteName through ImgDatas.CHARACTER_DANCE_CAT[1] plus a frame index. Dance_Frame grabs all six building dancers and five center dancers once, then loops while mDance_Frame is true, assigning sprite names from CHARACTER_DANCE_CAT. Every one of those locals carries "charaacter", and the building ones also carry "bulling".

Nothing here is a bug in behaviour. The problem is purely naming. The fields these locals are read from are already spelled correctly (ob_character_left_building, ob_center), and so are the child names being searched for. So the misspelled locals are the odd ones out. They also hide from any search for "building". Because the same copy-pasted pattern lives in the dog, food and base fever scripts, I want to fix them all at once so the family stays uniform. The base and food scripts use the prefix-less form charaacter_bulling_left_1, so there the correct form is character_building_left_1, with no ob_ prefix.

When renaming, I also want to settle the word order. The old names put "bulling" after the character part and before the side, as in ob_charaacter_bulling_left_1. I'll keep that order and just correct the spelling: ob_character_building_left_1, ob_character_building_right_3, and ob_character_1 to ob_character_5 for the center ones. Reordering to something like ob_left_building_character_1 would arguably read better. But it makes the rename less mechanical and the cross-file consistency harder to check, so a straight spelling fix is the better choice. I'm not touching the fields, the child-name strings, the depth values, the frame-index wrap logic or the yield timings.

The edge case worth care is shadowing and collisions. The loop-local names in the two depth loops must not clash with any field or with each other. Since they stay scoped inside the for bodies, and the new names don't match any field I know of, that should be fine. I'll still confirm that no class field in these scripts is already called ob_character_2 or similar. Inside Dance_Frame, each of the eleven locals must keep pointing at the same child it did before. For example, ob_character_3 still gets CHARACTER_DANCE_CAT[0], ob_character_1 still gets [3], ob_character_4 gets [2] and ob_character_5 gets [4]. A slip in a find-and-replace could swap an index, so I'll read each assignment against its old counterpart.

Other files change in step: Fever_script_dog, Fever_script and Fever_script_food get the same spelling fix in their equivalent loops and frame coroutines. Some fever scripts I won't show here may carry the pattern too. I'll grep the project for "charaacter" and "bulling" afterward to make sure none remain, including in comments and any other script that copied this code.

For testing, this is a pure rename of method locals, so compilation is the main check. Then I'd run each fever mode (cat, dog, food, base) in the editor. A useful test asserts that after the depth-15 branch runs, each building child's UISprite depth is 15, and that after the restore it is back to 2. It should also confirm that the center and building sprites cycle through the same spriteName sequences as before.